The purchase-plan screen no longer lines up with the current shared libraries. The column-header format, the replicator priority and the replicator answer code it uses are all spelled differently there now. It needs to build against those libraries again, keeping the "c" collection column header, the foreground send and the failure on any non-success reply.

This screen refers to library enums by names that the shared Browse and RepClient libraries probably no longer expose. The constructor formats bCollection with FormatHeaderType.SetCol under the "c" prefix. The update routine sends to the replicator with RepPriorities.ReplicForeGround, then throws a RepException when AnswerCode is not RepAnswerCode.TASKDONE. The sibling screens in this project are moving their own references to the library's current names. Examples are ElementDeSaisie.Aucun, OpMaj.Totale, the Magasin header type and RepClient.RepMessaging.RepProtocol.OK for the success reply. This file has to follow the same scheme.

I map each reference to the library's current equivalent and change nothing else. The collection header becomes FormatHeaderType.Collection. The foreground priority becomes RepPriorities.High. The success test compares against RepProtocol.OK, the same constant the inventory code now checks. The control flow stays exactly as it is. The send still passes the InstInsToUpdate taken from ContextDatas, and any reply other than success still throws, so the completion handler still sees Error. Adding a translation layer for the old names would only hide the mismatch. A check should confirm that a successful reply finishes without an exception, and that a failing reply still surfaces as an error.